The grid's tile lookups no longer hand back our concrete tile class directly. They now return a more general tile type, and this file no longer builds against them. That file covers waypoint following, path debug drawing and the `PathBlocked` line-of-sight check. I want it to compile again against the current grid and to behave exactly as before. Units should still walk the same waypoints and the blocked-path check should give the same answers. Other grid users are being updated the same way.

The code here asks `_grid` for tiles in three ways: `GetGridTile(column, row)` when advancing to the next waypoint and when drawing the path, `WorldToGrid(ref ...)` in `PathBlocked`, and the `_grid[y, x]` indexer while stepping along the line. It then reads `_worldPosition`, `Row`, `Column`, `X` and `Y` from what comes back, and those members live on `GridTile`. Since the grid now returns a broader tile type, every one of these assignments to a `GridTile` local fails to compile.

The least disruptive fix is an explicit `(GridTile)` cast at each lookup. The creep code elsewhere gets the same treatment, and in this game every tile the grid holds is a `GridTile` or a subclass such as the teleport tiles, so the cast should always hold. I could use `as` with null checks instead, but that would quietly turn a broken invariant into odd pathing, whereas a failed cast shows up at once. Reworking the grid into a generic type would be cleaner but touches far more code than this needs. I keep the argument orders exactly as they are: `GetGridTile(column, row)`, `GetGridTile(node.Y, node.X)` and `_grid[gridTile.Y, gridTile.X]`.

`PathBlocked` still compares tiles with `Equals`. The casts only change the static type, not the object, so those comparisons should behave as before. A test should check that a unit still reaches each waypoint's world position. It should also check that `PathBlocked` returns false when the start tile is not clear, and that it gives the same results as before for clear and obstructed lines.